Importing an older template package, a zip holding a single .pmx file whose areas sit directly under the root and may include XML comments, does not reliably produce a usable template. Its areas should come through as fields and as areas of the first layout, so existing packages keep working.

SbcTemplate.Import takes a package path and a target name, and returns an empty string on success. Loading the imported template by name should then give its fields through GetFields and its areas through Layouts[0].GetArea. With an old-style package, this probably breaks in one of two ways. The old file has an areas element directly under splitbarcode-template instead of inside a layout. The reader may also meet comment nodes under the root and under conditions and treat every child node as an element. I still need to check which of these the import and load paths actually trip over. The fix belongs in how the old format is read, not in the test.

The test should build the package with ZipStorer from a hand-written .pmx that includes comments in both places and an empty conditions element. It should use a unique template name and assert three things: Import returns an empty string, Load returns an empty string, and "Invoice" shows up both as the first field and as an area of the first layout.